The diagram tools, including the per-tool settings store, still live in the application's own namespace and depend on app-only pieces, so other hosts can't reuse them. They should move into the core diagramming library and depend only on core and shared utilities. While they move, the settings change notification should be named for what it reports, and settings lookups should accept any concrete tool type.

The settings manager keeps one option set per tool name and forwards each option's SettingChanged through its own event. It sits in ElleRen.DiagramTools.Settings, imports ElleRen.DiagramTools.Base, and takes XmlUtils from ElleRen.Core.Utils. The raise method is called OnSelectionChanged, which looks like a copy from the selection tool setting and misleads anyone overriding it. I'm moving the namespace to ElleRen.Core.Diagramming.Tools.Settings and pulling Tool from ElleRen.Core.Diagramming.Tools.Base. I'm also adding ElleRen.Core.Diagramming.Tools.Common, probably for shared types used further down, and taking utilities from GarreTix.Common.Utils.

Renaming the protected virtual to OnSettingChanged means the base setting class and every subclass that calls or overrides it, such as SelectionToolSetting, must rename at the same time, or overrides stop compiling. GetSettingsFor becomes generic with a constraint to Tool. Existing callers that pass a Tool should still infer T. Its behaviour has to stay the same: a null or empty name, or an unknown tool kind, returns null and stores nothing. A test should cover that, check that lookups by name still create a setting and return it again, and check that a change on a stored setting reaches the manager's SettingChanged.